Once a cleared receipts grid keeps one blank row instead of having none, selecting that row writes empty text into the series start and end boxes. That also flips the filter into Series mode. A blank row should leave both series boxes, and the filter, as they are.

When the receipts grid selection changes, the handler finds the first and last selected rows. If the column 2 cell it checks is not null, it copies column 2 values into txtSerieStart and txtSerieEnd. Setting either box fires its TextChanged handler, which switches the filter to Series mode. ClearGrid is now changing to leave one row whose cells all hold "" rather than an empty grid. That blank row's cells pass the null check. Selecting it would then blank the boxes and force Series mode, probably clobbering numbers the user just typed.

I'll test the cell through ncSystem.Gen.CN and compare against "". That way both a null cell and the blank row's "" are skipped with one check. Special-casing the row index or row count would not cover a null cell so cleanly. A test should type a series range and run btnUpdate with the grid in play. Then assert that the filtered grid shows the expected single row rather than a result disturbed by the blank row.